When the game runs without the engine's build, there are no asset bundles. Any asset that no bundle holds fails to load, and GetAsset returns false. That asset should load from the resources instead, the way the screens already do, so the location scene can build its objects.

Today GetAsset hands off to LoadVariation. When a candidate id is in the bundles, it asks BundleModel.GetAssetFromAssetBundle with the callback and returns true. Otherwise it returns false and the callback never runs. With no asset bundles built, nothing is in the bundles, so every request ends in false. A caller waiting on the callback gets nothing. This probably now matters because the location scene's controller is being registered and its game objects get built. ScreenAssetLoader already falls back to Resources for screens, so I follow the same path here rather than adding a separate "no bundles" mode. In the fallback branch I call the callback with Resources.Load<T>(assetId) and return true.

The comment on GetAsset that promises false when no id is in the bundles becomes wrong, so I drop it. I still need to check that callers of GetAsset don't branch on false. The fallback always passes the requested assetId, not a resolved variation id. Resources.Load can return null, so callbacks must tolerate a null asset. A test should pin down two things. An asset present in a bundle still comes from the bundle. An asset absent from every bundle reaches the callback through Resources and GetAsset returns true.